The installed-use-cases entry written to install request files is wrong. It lists the unique ids of every product marked as installed, when it should list the active use cases. A product's own request file also picks up other products' entries. Each request file should record only the ids of the active use cases of the product or products it covers, separated by semicolons.

Today CreateInstalledUseCasesString takes no arguments. It joins, with ";", the UniqueId of every product in Products whose Installed flag is set. Two callers use it. The bundle request file is built from it. The per-product request file in the product workflow is built from it too. So the per-product file carries product ids rather than use-case ids, and it covers every installed product. Installed is probably still false at the moment an install writes its request, so that file likely ends up empty or out of date. I'll make the method take a list of UseCaseProducts, flatten their UseCases and keep the active ones by UniqueId. A null UseCases list is treated as empty.

The bundle caller passes GetActiveUseCaseProducts(). The product workflow passes a one-item list holding just that product. The interface signature and its doc comment change with it, and any other implementers probably need the same change. A test should install the product and read its request file back. It should check that InstalledUseCases holds exactly the active use-case ids, for example "UC_Base", and nothing from other products.